On the EMI monitor view (MonitorSpectrumViewContainer), the File hard key's Export Data and Import Data menus do not reliably move traces and limit lines through files. Exporting Trace 2 and importing that file into Trace 1 should leave Trace 1 equal to Trace 2. A limit line exported as Limit 1, overwritten, then imported back through Select Limit → Limit 1 should be restored exactly. Today the pieces do not line up, so users cannot save a monitor trace or limit and get it back. This round trip needs to work and be covered by a test.

The existing tests drive a Session by pressing hard and soft keys and then check what the measurement holds. The EMI monitor measurement, MonitorSpectrumMeasurement, keeps its traces in the "DataTrace" entry of DataDictionary as an SAListParameterArray<float>, and its limit lines in LimitHandler. SaveRecallService.FileName(DataContainerType, index) gives the file path that a save or recall uses. What I need is File → Export Data and File → Import Data on this view to write and read those containers with indices that agree with the data the menus name.

The hard part is the indexing. As I understand this measurement, its traces are numbered from 0, so "Trace 2" is traces[1] and the file should be FileName(Trace, 1). Its limit lines look numbered from 1 on the export side and from 0 on the import side, yet a limit exported as "Limit 1" has to come back into LimitHandler[0]. I would rather not renumber the measurement or the menus. Either change would ripple into other screens. So the fix belongs where the file menu picks the index for this measurement: it should pass the index each path expects, so both land on the same file and the same handler entry. The code around the measurement probably has other index conventions I still need to check before I settle this.

Edge cases. A stale file left over from another run could make a test pass for the wrong reason, so the test deletes the target file before it exports. For the trace, importing into a different trace is the real check. I copy the exported file from slot 1 to slot 0, because the import of Trace 1 reads that slot, and I assert that the two traces differ before the import so that equality afterwards means something. For the limit, I set known points, 30e6 and 300e6 Hz against 40 and 47, then overwrite them with a single point before importing. That proves the import restored the data and did not just leave it in place.

Beyond the index mapping, the soft keys the test presses have to exist and be reachable on this view: Export Data, Import Data, Trace, Trace 1, Trace 2, Limit, Limit 1, Select Limit, Save As and Open Dots. If any of these is missing from the monitor's menu it needs adding there, and the Save As and Open Dots handlers need to reach the save/recall service.

The test should pin down three things. Trace 1 equals Trace 2 after the import. The limit line's X array and Y values equal the exported points exactly. Every key press returns true, so a missing menu entry fails clearly and is not skipped.